Schedule H ignores its own settings. Answers saved for its Yes/No questions (A, B, C, 10, 11, 12, the Form 1040 question and the Part IV question) and the chosen state for Part III do not show up on the report. Instead, the form picks up whatever is stored under another report's settings, or falls back to the defaults. This can give a wrong total federal tax and add up state contributions for the wrong state. Schedule H should read every one of these values from its own settings, so the printed form matches what the user configured for it.

Right now every settings lookup in ScheduleHForm passes cEnum.RpIdentifier.Dc as the report identifier. That covers the ReadSetting calls with "**", 0, 5 and a question name, plus the ReadDefaultSetting call for "Id State". So the Schedule H questions are stored and read under the Dc identifier, not under one that belongs to Schedule H. If the Schedule H setup writes its answers under its own identifier, which is probably the case, the form never finds them. It then falls back to the "Yes" default for each question and "1" for the state. If something does exist under Dc for those names, the form uses another report's data, which is worse.

The effects go beyond the XML echo of the answers. Question A decides whether social security and Medicare tax count toward TotalFedTax or whether only IncomeTax does. So a user who answered No still gets the larger total. The "Id State" value feeds clsCoState and the SUM(Amount) query for Part III, so a stale or default state gives the wrong state contribution total. Questions 10–12 set Q1QuestionH through Q3QuestionH, which probably drive later parts of the form. Those would also follow the wrong answers.

The fix is to point every one of these lookups at cEnum.RpIdentifier.RpTX_ScheduleH. I keep the rest of the code as it is: the section "**", the 0 and 5 arguments, the setting names and the defaults. The TotalFedTax block reads "Question A" from settings a second time instead of using the QuestionA field set earlier. I could collapse that, or route all lookups through one helper that holds the identifier. That would stop this kind of mismatch from coming back. But it changes structure beyond the bug, and the second read returns the same value once both calls use the same identifier. So I keep it to a one-for-one identifier swap and make sure no lookup keeps Dc. A single stray call would bring back a mixed state, such as the XML saying "No" while the tax total still uses "Yes".

I still need to check a few things. RpTX_ScheduleH has to exist in cEnum.RpIdentifier under that exact name. The screen that saves these answers and the state selection for Schedule H has to write under the same identifier, with the same section, the same numeric arguments and the same key strings such as "Question Part IV" and "Id State". Otherwise I only move the mismatch somewhere else. I also want to search for other readers of these keys under Dc that really meant Schedule H.

There is one edge case for existing users. Anyone whose answers were in practice sitting under Dc will now see the defaults until they save the Schedule H settings again. Defaults are "Yes" for all questions and state 1. I need to decide whether that is acceptable or whether the old values should be carried over. I also need to make sure Dc's own report doesn't depend on these keys being there. CInt on the "Id State" value has the same failure modes as before. Only its source changes.

A test should store "No" for Question A under the Schedule H identifier and check two things: TotalFedTax equals IncomeTax alone, and the QuestionA element reads "No". A second case should put conflicting values under Dc and confirm they have no effect. For Part III, set "Id State" to a non-default state and check the total covers only that state's contributions. A quick check on Questions 10–12, 1040 and Part IV should confirm that each element echoes its stored value.